Serialized `LocalizedString` fields in the nav bar (back, continue, retry, done, skip, leave game and the rest) and in the game mode data (story and to-be-continued text) are declared with an explicit `= null`. That no longer fits how `LocalizedString` is meant to be used alongside the related changes. These fields should be plain declarations that Unity fills from serialized data, with labels behaving as they do now.

Every serialized `LocalizedString` field in `GUINavBar`, plus `toBeContinuedText` and `storyText` in `GameModeData`, carries an `= null` initializer. The initializer does nothing useful at runtime, because the serializer assigns these fields from the inspector data. The `ToBeContinuedText` and `StoryText` getters read `.Value` straight off the field. I am changing only the `LocalizedString` fields. Other initializers, such as `useSkillTree = false` and `levelSequence = null`, stay as they are, which suggests the issue lies with the `LocalizedString` type rather than with redundant defaults in general. It is probably tied to how that type is defined in the companion changes, where a null literal may no longer be appropriate or even valid. I still need to look at its definition to be sure.

The fix is to drop the initializer, not replace it with something like `new LocalizedString()`. Unity overwrites the field either way, so a constructed default would add noise without changing behaviour. There may be other `LocalizedString` fields elsewhere with the same initializer, and they should be handled the same way. A check should confirm two things. First, nav bar labels and story text still resolve from assets already authored in the inspector. Second, the build produces no new field-never-assigned warnings that would need suppressing.